The local variable names in the lose-screen handler hide their purpose. The object found as "Event" sits in a variable called `Button`, which reads like a UI button, and the elapsed battle time is stored in `abc`. Give them names that say what they hold, so the code is easier to maintain. The behaviour stays exactly as it is.

In LoseGame, the inventory-closing step looks up the "Event" GameObject and keeps it in a local named `Button`. It then takes the Skill_Button component and calls CloseBeibao. Later, the result screen takes DateTime.Now minus BattleManager's StartTime, stores it in `abc`, and formats the whole seconds as minutes plus the remainder with "分" and "秒". Neither name says what it holds. `Button` with a capital letter also looks like a type rather than a local. I'll rename them to `eventObject` and `elapsed`. These are purely local renames, so the lookups, the component access and the time arithmetic stay identical.

WinGame has the same two locals with the same two poor names. It should get the same new names so both end screens read alike. Nothing outside these methods refers to the locals, so no other code depends on them. No new test is needed, because behaviour doesn't change. A check that the lose panel still closes the inventory and still shows 135 seconds as 2分15秒 would confirm it.